The code carries casts and conversions that add nothing, such as the `(List<DeviceIdent>)null` passed to `TaskGroup` in the settings validation and dump paths. They make the code harder to read. They should be removed across the project while behaviour stays exactly the same.

In both places where this file builds a `TaskGroup` with no device list, it passes `(List<DeviceIdent>)null`. One group runs `SettingsSourceTask` and `InvalidConfigPromptTask`. The other runs the defaults and `CreateDumpFileTask` sequence. The cast only matters if `TaskGroup` has several single-argument constructors, where a bare `null` would be ambiguous. I expect it is leftover noise, like the redundant `ConfigXmlInfo` casts, the `$` on a constant string, and `System.Convert.ToString` on something that is already a string, all of which I am cleaning up elsewhere. So I pass a plain `null`, and the constructor receives the same value as before.

The one real risk is at compile time. I need to check `TaskGroup`'s constructors. If another single-parameter overload takes a reference type that `List<DeviceIdent>` does not convert to, plain `null` either fails to compile or binds to a different constructor. Nothing should change at runtime. A build, plus a check that validation and dump groups still run with a null device list, pins this down.